Several locals and fields in the licence and career map UI have vague, misleading or misspelled names: a generic `num`, a boolean called `hasEvent` that is true when there are no events, and `toBeSeleced`. Rename them so the code reads accurately, with no change in behaviour.

In LicenseNode the setup code stores the finished-course count for the licence's vehicle class in a local called `num`. It then uses it only in the "x/y" course counter text. The name says nothing, and the same pattern appears in LicenseMapButton, where `num` holds the waiting course count. CareerMapButton is worse: `hasEvent` is set from `userEvents.Count == 0`, so it reads as the opposite of what it holds. LicenseCourseDetailWindow has the typo `toBeSeleced`.

I'm renaming these to `finishedCount`, `waitingCount`, `noEventCompleted` and `toBeSelected`. I'm not flipping the CareerMapButton comparison to match the old name, because that would change when the tween runs. All of these are locals or a private field, so every use is in its own file and I only have to update the references there. Nothing else should change. Behaviour stays the same, so no new test is needed. It's enough to check that the counter still shows finished out of total and the buttons animate as before.